In SyncPathCoordinator, the field that holds the user queries facade is called userQueriesFacadeValue. Every other injected dependency in the class uses the same name as its constructor parameter and is assigned through `this.`. The odd suffix makes the class harder to read and is inconsistent with its neighbours. The field should follow the same naming as the others, with no change in behaviour.

SyncPathCoordinator keeps four injected dependencies. Three of them, remoteDataProvider, localHandlesManager and connector, are stored in fields named exactly like their constructor parameters and assigned with `this.` qualification. The fourth is stored in userQueriesFacadeValue and assigned without `this.`. The suffix was probably added to avoid the clash with the userQueriesFacade parameter, but qualifying with `this.` removes that clash, which is already how the other three are handled. I will rename the field to userQueriesFacade, assign it as `this.userQueriesFacade = userQueriesFacade`, and update the readers. In the code I have in front of me those are GetParentHandle and GetChildHandle, which both call ObtainFileSystemHandle on it.

The field is private, so no other file can depend on its name. Still, I should search the rest of this class for any other use of userQueriesFacadeValue before I call the rename complete. The one trap is shadowing: in the constructor, an unqualified assignment would set the parameter to itself and leave the field null. That is why the assignment must be qualified. There is no null check for userQueriesFacade among the lines I can see, so I won't add one here. Behaviour does not change. Existing tests that go through GetParentHandle and GetChildHandle should still pass, and a build is enough to confirm that no stale reference is left.